Some local variables and parameters in the score screen code have cryptic one-letter or abbreviated names, such as the random index used to pick a share message and the button argument of the coin ad handler. They should read clearly, with no change in behaviour.

In ScoreView, the share handler picks one index with Random.Range over the length of mediaMessage00. It uses that same index for both mediaMessage00 and mediaMessage01 and puts LastScore between the two picked parts. The index is named randomI, which hides what it is. AddCoinsAd takes a GameObject called g, logs the analytics event, shows the incentivized ad and then deactivates g. The comment in that method already says the argument is the button being hidden, so the name should say so too. I'll rename these to randomIndex and button. GachaView's SetActiveAlphaButtons has the same problem with its bool parameter b, so I'll rename that to active while I'm at it.

This is a pure rename of locals and parameters. Signatures keep their types and order, so callers are not affected. The one point to check is whether AddCoinsAd is wired up as a Unity UI event in scenes. Those bindings probably go by method name and argument type, not by parameter name, so they should still work. No behaviour changes, so no new test is needed. It is enough that the project compiles and the share and ad buttons behave as before.